When an instrument file is filed into an open session, the session ends up marked as unchanged. The recorded results then look already saved, so they can be lost when the session is closed. Tidying the session's audiometry data afterwards must not clear a changed state that real edits set earlier.

UpdateSpiritIIAudDataDeviceAudSession works on the given session, or on Session when no argument is passed. It rewrites speech and audiometry data, attaches device info, rebuilds audiogram points and refreshes the graph. Then it calls ResetIsChanged unconditionally. The intent is sound, since moniker rewriting and device attachment are not user edits and should not flag the session on their own. But the unconditional reset also wipes a changed state that existed before the call. One case is a session into which an instrument file's results were just filed.

I'll record IsChanged() at entry and reset at the end only if the session was unchanged then. A clean session still stays clean, and a dirty one stays dirty. I'll update the summary comment to match. A test should file an instrument file for a new patient and assert that Session.IsChanged() is true. It's probably also worth checking that a clean session is still clean afterwards.